After a user logs out from the settings panel, going back in does not work reliably. The login form should reappear, behave like the first time (a wrong password re-enables the login button and shows the wrong-credentials message), and a correct second login should pass through avatar confirmation and load the school again. Only the expected scenes should be open at the end. Logging out and back in is a normal classroom routine, for example when students share a device. We need this cycle to work end to end and to be covered by a test so it stays fixed.

The login tests cover one pass: Startup, the bundle updater, login, avatar confirmation and the school loading. Nothing drives a logout and a second login. That second round is where problems are likely. Objects from the first session are destroyed, but static events and static flags outlive them. If the old LoginMaster stays subscribed to the static OnLogin event in SchoolEvents, a second login probably calls into a destroyed object. Static state in BundleManager, such as its private static IsLoaded, also carries over. That probably makes a fresh BundleManager's Start raise OnBundleLoaded at once instead of waiting for the updater.

That immediate raise affects the shared scene builder. SceneLoader is created after BundleManager there today, so nothing would be listening when the event fires on the way back from a logout. I am moving the Scene Loader object ahead of the Bundle Manager and adding a comment that says why. The test itself resets IsLoaded through reflection at the start, so an earlier test cannot leave it set.

I want the test to drive the real flow from Startup rather than call into LoginMaster directly, because the bug sits in how the scenes and static events hand over between sessions. Reaching the school requires a Map01 scene. I register it with a Terrain carrying MasterplanSettings, whose terrain field points at that Terrain, so the school can load its map. Login plus avatar confirmation is written once as a local helper. The helper waits for LoginMaster, logs in, and waits until the confirm button is active and the base loading overlay is hidden. It then types a username, clicks confirm, and waits until a counter hooked to SchoolEvents.OnSchoolLoaded reaches the expected count. Counting school loads is a more direct check than looking for a particular object in the scene.

The settings panel is not part of the registered scenes, so I build a SettingsUI in place. I give it the music and SFX sliders, because it probably reads them when it starts, and a logout button. I let one frame run and then click logout. To run the walk to the school, the shared scene setup also needs an AudioManager with its sources and footstep clips. The player prefab also changes: the InputManager moves onto the PlayerUtils prefab, and the player gets a NetworkTransform. Those belong to the same setup work but are separate from what this test asserts.

After logout, the test pins down four things. First, a LoginMaster comes back. Second, no handler in OnLogin's invocation list has a destroyed Unity object as its target; this is the direct check for stale subscriptions. Third, a wrong password on the new form works as on the first visit: the private _loginButton becomes interactable again, and the _wrongCredentials animator is in the FadeOutText state. Fourth, a correct second login raises the school-loaded event a second time.

Finally, I assert that the open scenes are exactly BaseScene, Map01 and Startup. That catches a logout that leaves a duplicate scene behind, or a second login that loads the map twice.